Several names in the camera and player code say the wrong thing, which makes the feel code hard to follow. The camera's punch offset is called an "aspect" although it is a pitch angle. The player's vertical velocity is exposed as "YAspect", and the last-frame ground flag reads as "isBeenGrounded". A few locals are also vague or misleading, such as "t" for door debris and "lazer" for a sound. The names should describe what the values actually are. Behaviour must stay exactly the same.

In CamRotater, the walk-sway offset lives in a Vector2 called `aspect`. The punch value `_punchAspect` is evaluated from `_config.punch` scaled by `punchForce`. It ends up as the X angle of `Quaternion.Euler`, applied after the sway in the sway's local space, so it is really a pitch. The sway target also reads `_playerController.YAspect`, clamped to -1..1. The documentation on that property already says it is the vertical speed while airborne and zero on the ground. The word "aspect" means none of these things, so I'll rename to `_punchPitch`/`DoPunchPitch`, use `sway` for the local, and read `VerticalSpeed` instead.

That read forces changes in PlayerController. There `_yAspect` becomes `_verticalSpeed`, `YAspect` becomes `VerticalSpeed`, and `SetYAspect` becomes `SetVerticalSpeed`. `isBeenGrounded`/`IsBeenGrounded` become `wasGrounded`/`WasGrounded`, which matches the "last frame's grounded state" comment. `Run`'s parameter becomes `isPressed`. I'm renaming rather than adding aliases because aliases would leave two names for one thing. The catch is that `YAspect`, `SetYAspect` and `IsBeenGrounded` are public, so any other caller (probably in code I haven't opened yet) has to be found and updated, or it won't compile. The DoorDestroyLogic `t` becomes `debris`, and SpitEffect's `lazer` becomes `audio`. In both cases only the name changes.

No logic changes. The operators, clamp, gravity step, jump reset and coroutine restart all stay as they are. So tests should pin down behaviour against the current values. Vertical speed should read zero when grounded. Jump should set it to `jumpVelocity`. The punch pitch should return to zero when the curve ends. A compile check should be the main proof that no caller was missed.